Across the codebase, many local variables and parameters have cryptic short names that say nothing about what they hold, such as "iv" for an information link or "sm" for a template resolver. This makes the code hard to read and review. Each should get a descriptive name, with no change in behaviour.

In this file, the linked-import path builds an InformationLink from the source document `doklad` to the current document. It sets Cil_ID and Cil_ObjectName to this document's Id and ObjectName, sets Zdroj_ID and Zdroj_ObjectName from `doklad`, calls LoadLinkInfo, and appends the link to InformacniVazby. The local is named `iv`, which tells a reader nothing. The same kind of naming shows up elsewhere: `sm` and `tac` for a TemplateResolver, `rod` for a ValidityPeriodEditor, `bo` for an InformationLink in the grid form, and `vis` for the Dispose flag.

I'm renaming `iv` to `link`, which matches the name the grid form now uses for the same type. The statements, their order and the comment about adding a link on every linked import stay as they are. Only the local's name changes, so the field names and the member access stay the same. Before renaming, I need to check that nothing else in scope is already called `link`. No new test is needed. The existing import tests should still pass, and the build confirms that every use of the old name was renamed.